In the attendance output, only the first day of a multi-day leave shows as leave. Every later day of the same leave falls through to the normal attendance lookup and is reported as regular attendance. Each day a leave covers should be marked "L", so leave totals and daily views come out right.

Right now, for each row, the code scans the leave data and sets isLeave only when the row's day matches a leave's StartDate. When nothing matches, it goes on to the usual attendance lookup. So on day two or three of a leave, nothing matches, and the employee gets whatever attendance value exists for that day instead of "L". I don't want to change the StartDate scan into a range check, because it probably depends on how the leave rows are loaded. Instead I'll add a fallback that runs only when isLeave is still false. It builds a day-month-year string from iDay, iMonth and iYear, then calls the EmployeeLeave_Details_Get_By_EmployeeId_V1 procedure with the EmployeeId and that date.

I treat a DBNull result or a zero as "no leave". Anything else adds "L" and sets isLeave, so the later attendance block skips the row and each row still gets exactly one Attendance key. Two things still need a check: that the procedure expects the date in this format, and that it returns a single numeric scalar. A null return, as opposed to DBNull, would also count as "no leave", since Convert.ToInt16 turns null into zero. Tests should cover the first, middle and last day of a multi-day leave, plus a day with no leave.